In Walls, the code that clips a zero-volume band to its neighbour computes the band's bottom and top under one pair of names and then copies them into a second pair. This adds clutter without benefit. The clipping results should be assigned directly to the names the code uses, and the behaviour must not change.

Right now zOnA is the band's Z0 (defaulting to 0), clamped to the wall's 0..height range and then raised to at least the neighbour's low edge lo. zOnB is Z1 (defaulting to height), clamped the same way and then lowered to at most hi. After that both values are unpacked into z0 and z1 through a tuple, and only z0 and z1 are used afterwards. That includes the degenerate check, which skips the band when z1 - z0 is at most 1e-6. The intermediate names do nothing except make the reader follow an extra rename. I'm assigning the Max/Min expressions directly to z0 and z1 and keeping their inline comments on those lines, so the meaning of a missing Z0 or Z1 is still documented where the value is computed.

This is a pure rename. The clamping order, the defaults and the 1e-6 threshold all stay the same, so nothing further depends on it. I should still search the file for any later use of zOnA or zOnB. None should exist, because everything after the tuple reads z0 and z1. Existing tests that cover a band narrower than its neighbour and a degenerate intersection should pass unchanged. If they don't exist yet, a test with Z0 and Z1 left null is worth adding to pin down the neighbour-edge fallback.